In the mock tray simulator, the array of eight hallmark codes given to the simulated items is named `purities`. That name suggests gold purity grades. The values are HUIDs, so the misleading name should be corrected and the setup should read as what it is.

InitializeMockTray builds a small local string array of eight six-character codes. For each item it picks huid = purities[(i - 1) % purities.Length], so the codes repeat every eight items and item 9 gets item 1's code. The values are HUID hallmark codes and the result is assigned to `huid`. Purity is a separate attribute: the comment says items 1–8 are 22K, 9–16 are 18K and 17–24 are 24K. Calling the array `purities` invites someone to mix the two up. This is a pure rename of a method-local variable. Nothing outside InitializeMockTray can refer to it, and the values, their order and the modulo indexing all stay the same.

I'm renaming it to `huids` to match the per-item `huid` it feeds. I considered inlining the codes, but that would make the repeat-every-eight rule harder to see. A test should check that every generated item's HUID is identical before and after the rename, including the wrap at item 9.